The migration startup service's start method is harder to read than it needs to be. It calls a one-line wrapper that only forwards to the statistics migration step, and it returns `default(StartupServiceStartResult)`, which depends on Continue staying the enum's first member. The method should call the real step directly and return Continue by name, with migration behaviour unchanged.

`StartAsync` runs initialize, read timelines, migrate change logs and then `ReportStatisticsAsync`. That method only returns `MigrateStatisticsAsync(migrationInfo, cancellationToken)`. Its name suggests reporting, but the step is a migration, and the indirection adds nothing. The method ends with `default(StartupServiceStartResult)`. That only means Continue because Continue is declared first, and a summary comment on the enum currently exists just to guard that ordering.

I'll call `MigrateStatisticsAsync` directly and delete the wrapper. I'll return `StartupServiceStartResult.Continue` by name, so the enum's doc comment about keeping Continue as the default can go. I could keep the wrapper under a better name, but a single forwarding call isn't worth a method.

Nothing changes in behaviour: the steps run in the same order and `MigrationResult.Completed` is still set before returning. A test should check that a successful run returns Continue and marks the result completed. I'll also check whether any other service still returns `default(...)`, since nothing documents that ordering once the enum comment is removed.